Viewing the tender document of a finished project on the upload screen, and then packaging and submitting it, should find the project's folder wherever it is kept. Today that folder path is built by hand with backslashes, so it can fail to match the folder that actually exists. That breaks both the viewer and the upload for that project. It should use the same folder the rest of the tool uses.

In this control the project folder is put together in three places by gluing strings with a literal "\\". The view handler formats SysConfig.GetProjFilePath(), intra_Proj_Code and projectName with backslashes. LoadPurchaseFile does the same for filePath and proName before opening FrmPurFiles. The helper that returns the project folder for upload concatenates the same pieces. If the root already ends in a separator, this yields a doubled separator. On a system where the separator is not a backslash, the result is not a usable path at all. Elsewhere the folder is probably created with Path.Combine, so the two sides disagree. I will switch all three places to Path.Combine so they build the path the same way. I don't want to just trim or normalise the root, because Path.Combine already handles the trailing-separator case and the platform separator.

There are two edge cases. Path.Combine throws on a null part, where plain concatenation silently wrote nothing. It also drops earlier parts if a later part is rooted. Project codes and names should be plain names, so I accept that. I still need to check that System.IO is imported in this file. A test should create the folder with Path.Combine, put the .doc and .zip files in it, and then click "查看". It should check that FrmPurFiles opens the document locked, and that after selecting the row and submitting, the files are posted and the project state moves on.